The minimap misreports far-away targets. A contact 8 km out shows "5000 m", and a diagonal contact is drawn at the wrong bearing, because the offset is squeezed into a box before distance and direction are worked out. The airport labels also flip orientation every frame instead of holding steady. Markers should sit on the rim at the true bearing of the target, the distance text should give the real distance (for example 8000 m), and both airport labels should keep one fixed orientation based on airport1's rotation when the map starts.

In Update, each tagged object's offset from the hero is divided by 1000 into calcPosX and calcPosZ. Both are then clamped to the range from -max to max before the radius check computes distanceFromHero and the bearing and pins far markers to the rim. Because the clamp comes first, a target at (8000, -4000) becomes (max, -4) before any geometry. The radius, the angle and the distance text are all computed from that squashed point. This is why a far east contact reads as 5000 m and a south-east one lands at the wrong angle.

The fix is to run the radius check and rim pinning on the true offset, and cap only afterwards. I keep the upper cap on each axis after the pinning, where it only limits the marker position and no longer feeds distanceFromHero. Negative offsets are probably already bounded by the rim pinning, since a target at -8000 should land at x = -5, but I want a test to confirm it. The distance string already reads distanceFromHero scaled by 1000, and values under 50 still show 0, so it should report the real figure once the input is right.

The label flicker happens because eulerAirport is rebuilt every frame from airport1's current angles plus 180 on X and Y. It is then applied back, so each frame turns the label half a turn from where the last frame left it. I capture it once in Start, from airport1's starting rotation, as a field. Tests should check that (8000, -4000) lands at about (4.472, -2.236), that west at -8000 lands at x -5 and z 0, and that both labels read "8000 m". After a second frame, both labels should still be at (180, 180, 0).